The Bluetooth GPS receiver only hands the bytes it reads from the port to TaxiLogic. No other code can watch the incoming GPS stream as it arrives. Other components, for example a monitoring or diagnostics view, need to subscribe to the raw NMEA text as each chunk comes in.

Right now BluetoothGpsReceiver's loop calls ReadFromPort into readBuffer. When bytesRead is positive, it passes the buffer and count to TaxiLogic.Instance.OnBluetoothDataReceived, then sleeps 100 ms. That single hard-wired call is the only outlet. I want an event on the receiver that any listener can attach to. I'll keep the TaxiLogic call as it is, so existing behaviour doesn't change. Because GPS data is NMEA text, I'll give the delegate a string and decode only the bytes read, using ASCII with an offset of 0 and a length of bytesRead. Listeners then get text, not a reused buffer they could misread past the valid length. BluetoothMeter gets the same kind of event with a byte array and length, because its data is binary.

I check for null before raising the event, so having no subscribers costs nothing. Handlers run on the reader thread, not the UI thread, so subscribers probably need to marshal the call themselves. A chunk can end partway through a sentence, so listeners must not assume they get whole lines. A test should check that a subscriber receives exactly the decoded bytesRead characters, that nothing is raised when zero bytes are read, and that TaxiLogic is still called.